The physics object pool keeps every object ever returned to it, so after a spike in use it holds on to many idle objects for good. I want a way to limit how many objects the pool keeps, discarding extras instead of storing them. Pre-filling at construction should stay available.

Right now PhysicsObjectPool takes a create delegate and, optionally, a starting size that it pre-fills by calling create that many times. When pending objects are processed, each one is popped, taken out of the physics simulator, and always pushed back onto pool. Nothing ever shrinks the pool, so a burst of objects leaves its peak count sitting there. I'll give the pool a maxCount that defaults to int.MaxValue, so existing callers behave the same. I'll fold it into the second constructor as optional parameters alongside a renamed initializationCount, rather than adding a third overload, and check pool.Count < maxCount before pushing.

Dropped objects are still removed from the simulator first, so nothing is leaked there. Pre-filling does not respect maxCount, and that still needs a look. Callers that used the startingPoolSize name as a named argument need checking. A test should confirm the count never rises above maxCount once processed objects are returned.